When a ProMudTable is rendered with MultiSelection on and a SelectedItems set passed in, ticking a row's checkbox never fills the caller's set, so the selection can't be read back. Checkbox selection should fill that set, and clicking a row should still raise SelectedItemChanged.

The render builder in ProMudTable<T> forwards MultiSelection and a SelectedItemChanged callback to the inner MudTable, but it never forwards SelectedItems. The inner table therefore probably keeps its own private selection set, and the HashSet the consumer hands in stays empty. I still need to confirm that ProMudTable already declares a SelectedItems parameter. The simplest fix is to pass that same instance straight through as the inner table's "SelectedItems" attribute, so MudTable updates the caller's set directly. The other option is to wire a selected-items-changed callback and copy the items across, but that adds plumbing and a second copy that can drift. I should also check how the inner table behaves when SelectedItems is left null.

The test renders the table with MultiSelection set to true, a fresh HashSet, and a counter on SelectedItemChanged. It changes the checkbox in the first body row and asserts that the set holds exactly the first item. It then clicks the second row and asserts that the callback fired exactly once. That pins down two things: the bound set really fills, and row clicks still raise the single-item event alongside multi-selection.